Queries that name a boolean attribute, such as "sign", "decrypt", "extractable" or "trusted", do not work today: the boolean-option constraint has nothing to look the name up in. Each of these lower-case CKA_ names should resolve to its attribute type and back, and be classed as a key or certificate attribute, so boolean filters on keys and certificates work.

QueryBooleanOptionConstraint declares static lookup tables: keyAttrs, certAttrs, and probably optionNames and attributeMap. Nothing ever fills them, so they stay null. Any lookup from an option name to an AttributeType, from a type back to its name, or any check of whether an attribute belongs to keys or certificates, fails before it can match anything. I plan a static constructor that builds all four collections from two parallel arrays. One holds the AttributeType values: TRUSTED, SENSITIVE, ENCRYPT, DECRYPT, WRAP, UNWRAP, SIGN, SIGN_RECOVER, VERIFY, VERIFY_RECOVER, DERIVE and EXTRACTABLE. The other holds their lower-case names. A single loop fills both directions, so the two maps cannot drift apart the way separate put calls could.

TRUSTED is the only certificate attribute, which is why it sits first and index 0 goes to certAttrs. Everything else goes to keyAttrs. This matches the split QueryChainBuilder uses for its key and certificate attribute sets. The tables depend on the AttributeType statics already being defined, and AttributeType is gaining its own static initializer for that.

A test should check that each name maps to the right type and back, and that "trusted" lands only in certAttrs while "sign" lands in keyAttrs.